The exported .bvn file has no Length attribute on the PartType element. Width and Height come through, but Length does not, even though the code computes it from the solid geometry. Downstream CNC software needs the part length, so the export should include it next to Width and Height.

The part-building code sets part.Length, part.Width and part.Height from the solid-derived dimensions (L_by_Solids, W_by_Solids, H_by_Solids), converted to millimetres with rounding. Only Width and Height end up in the file. The likely cause is the usual XmlSerializer pattern: Length is probably an optional value-type attribute paired with a LengthSpecified flag. If that flag is false, the serializer drops the attribute silently. I should check the generated PartType class to confirm the flag exists and that Width and Height have no such pairing.

The smallest fix is to set part.LengthSpecified = true right after Length is assigned. Editing the generated schema class to make Length always serialize would be lost the next time the class is regenerated. The existing export test should then check Length, Width and Height together. For the fixture beam I expect the values "3048", "45" and "145", so the test fixes both that Length is present and its rounded millimetre value.